The date-time column, the text column and the numeric column each carry their own identical code for building, binding and unbinding the read-only cell's TextBlock. Any fix to cell display now has to be made three times. The display should be defined once and shared, with no change in how cells look.

Today the date-time column overrides CreateCellContent, BindCellContent and UnbindCellContent. It creates a TextBlock with a 4,2,4,2 margin, copies HorizontalAlignment and VerticalAlignment, binds Text through CreateBinding(row, true, false), and clears that binding on unbind. The numeric column has the same three methods. The text column has the same create method and a bind that also sets TextWrapping and TextTrimming. Both the text converter and CreateBinding already live in the shared base class in the other file, so that base is the natural home for this cell display. I move the three overrides there and delete them here, which also leaves the System.Windows.Data using unused in this file.

The text column keeps only its extras. It sets wrapping and trimming and then calls base.BindCellContent. On unbind it calls base.UnbindCellContent and then clears Text. A test should pin down that date, numeric and text cells still get the same margin, the same alignment and the same formatted text, and that the text column still wraps and trims.